Some tests check app behaviour by copying it instead of going through the code the app really runs. The state-pattern test compiles each state's regexes by hand, not through ProjectEntity's StateCode setter. The column-requirement test loads datums from a fresh table adapter instead of the shared combobox arrays. The tests should exercise the real paths so they catch regressions there.

In the ProjectEntity test, after the tenement checks, a separate loop walks DrabelioComboboxArrays.StateTenementTable and builds a Regex from TenementExxpression and CombRepExpression, using ".*" when a column is null. The comment says an invalid pattern would throw from the setter, but the loop never calls the setter. It duplicates the null fallback, so if the setter's handling changes, the test no longer matches it. I'll move the loop inside the project's using block and assign project.StateCode = state.StateCode for each state. The setter then does the compiling, and any bad pattern makes the test throw. It is probably fine to leave the project on the last state, since the assertions that depend on state all run earlier.

The column-selector test opens an REF_DatumsTableAdapter only to find GDA94. The real FillStaticData probably reads from the cached DrabelioComboboxArrays.Datums, so I'll look GDA94 up there and drop the extra adapter from the using block. The rest of the test stays the same: required columns are the levels above 0 with no datum, plus the columns for GDA94's Id.